PlayerPrefs key names are typed out as raw strings wherever they are used: "LastLoginInfo", "goodsItems", "curModeItemID", "gold", "photonRegion". The welcome screen alone repeats "LastLoginInfo" in several places, and the account-binding and server-selection screens type their own copies. A single typo in any of them would silently read or write the wrong slot, for example losing a player's saved login or never migrating old local gold. These keys should come from one shared definition. Existing saved data on players' devices must stay readable, and behaviour must not change.

Right now the welcome screen talks to PlayerPrefs through string literals. It reads "LastLoginInfo" when it loads the previous session and in its setup code to decide `_hadLogin`. It writes the same key after a successful SDK login, in the EvroLio account UI branch, and when it clears the `isRegister` flag and re-serializes `_lastLoginInfo`. `UploadData` reads "goodsItems" and "curModeItemID", both with a default of "normal_man". The old-data path checks `HasKey("gold")`, reads the value, uploads it, then deletes the key. `PlayerAccountBind` reads and rewrites "LastLoginInfo" on its own, and `ServerSelection` writes "photonRegion" as an int.

The cause is plain duplication. Nothing ties these string copies together, so the compiler cannot catch a misspelling, and a search for a key can miss a spelling that differs slightly. The riskiest key is "LastLoginInfo". Two classes read it and write it back, and if one of them disagreed on the spelling, the saved login would split across two entries without any error.

I'll give each key one constant in a shared place and have every call site use it, including `GetString`, `SetString`, `GetInt`, `SetInt`, `HasKey` and `DeleteKey`. I considered wrapping PlayerPrefs access in typed getters and setters per setting. That would be a larger change to how the callers work, including the JSON round-trip of the login info and the default values. Swapping the literal for a named constant keeps each call exactly as it is and only moves where the name comes from. The constant names do not all echo the old literals: "goodsItems" becomes a goods-string constant and "gold" becomes a player-gold constant. That is fine as long as the values are unchanged.

The value of each constant is the edge case that matters most. Players already have data stored under the old strings. If any constant's value differs from the literal it replaces, even by case, the game would act as if those players never logged in, reset their purchased goods and current mode to "normal_man", and skip the old-gold upload because `HasKey` returns false. So each value has to match the old literal exactly. The gold migration also depends on `HasKey`, `GetInt` and `DeleteKey` all using the same constant; otherwise it could upload and then fail to delete, and upload again on the next run. The defaults passed to `GetString` stay as they are.

Other code probably uses these keys too. Whatever writes "goodsItems" and "curModeItemID" during play, and whatever reads "photonRegion" back, still needs a look. `PlayerData` is a likely place. Those sites should move to the same constants in this pass, or a literal copy could drift again. I'll search the project for each of the five literals to find the remaining copies.

There is no logic to test beyond key identity, so a test should assert that each constant equals its old string: LastLoginInfo, goodsItems, curModeItemID, gold and photonRegion. A round-trip check is also worth having. Write a login-info string through the account-bind path and read it back on the welcome screen, and set a legacy gold value so the welcome flow uploads it and removes the key.